The bill sync tests leave two behaviours unchecked. First, if a receiving fails on one run because its vendor is not yet in QuickBooks, nothing confirms that a later run sends it once the vendor exists, logs the failure only once, and still sends no other bill twice. Second, nothing covers a receiving with a positive cost whose discount is larger than that cost. It should still become a bill, with a negative total, rather than turning into a vendor credit. Both cases should be pinned down so that the rules cannot drift without a test failing.

The second-run test starts with two Acme Supply receivings, 101 with an invoice number and 102 at zero cost. It calls `SyncBillStart`, changes the invoice number and calls it again. It then checks that bill 101 carries "INV 2" and totals 40.00, that there is one vendor credit, that there are two "Bill" history rows, that the "Bill Update" row points at bill 101's TxnID, and that the error log is empty. The test never includes a receiving that fails, so the case that matters most for a second run is never tried: one that did not go through the first time.

I want to add that case to this test rather than write a new one, because the two-run setup, the company lookup and the history checks are already in place. I'll add receiving 100 at 15m for "Nobody Anywhere", a vendor the company does not have, and put it first in the list. That also shows a failure does not stop the receivings after it. Between the runs I'll add a Vendor with that name through `started.Pm.AddEntity` and save, so the second run can find it. I'm using Id 3 on the guess that the fixture already uses lower ids, which I still need to check. The expectations then become a bill for 100 totalling 15.00, three "Bill" history rows instead of two, and exactly one error log entry whose PkId is "100". Having only one entry matters: the first run logs the failure and the successful retry must not add another. The single vendor credit and the "Bill Update" TxnID check stay as they are, so 101 and 102 are still shown not to be sent twice.

The positive-cost test sends receivings of 0.01, 0, null and -5. It checks that only 201 is a bill, and that 204's credit totals the unsigned 5.00. It does not say what happens when the discount exceeds the cost. The rule I want to hold is that the cost alone decides between a bill and a vendor credit. The discount reduces the bill's amount but does not flip its type. So receiving 205 costs 10m with `TotalDiscountAmount` 15m, and I'll expect a Bill whose TotalAmount is "-5.00". One could instead argue that a net-negative receiving should become a credit. I reject that because the sign of the cost is what the existing test already treats as decisive, and a credit would hide the discount line.

Other parts of the same effort touch a customer test that filters by CompanyCode, a store tender test and config saving. They don't affect these bill assertions. I do still need to confirm that the bill sync production code retries unsent receivings and computes the amount as cost minus discount. If it does not, these tests will fail and the sync itself has to change.

The tests should pin down a few things. A failed receiving gets sent once its vendor exists. Its failure is logged once and not again on the successful run. No other receiving is sent twice. A discount larger than the cost leaves a bill with a negative total.